Changing screens leaves the music alone today. The next screen's tracks never start, and the old ones never stop. A battle, for example, does not play the battle music. Each screen change should switch to that screen's music, but only after the change has finished loading and fading, so the new music does not start in the middle of the transition.

Right now the scene switch in UIManager records _currentScene, _currentParam and the scene parameters. It then fires param.OnChange and starts the atlas load, and nothing in that path touches BGMManager. Update only moves the current view. The change holds a lock while it loads and fades. I want the next screen's tracks registered right after the switch, once the scene fields are set, so that they load under that lock. The music should only start once IsLocked() goes false. So Update checks a waiting flag each frame before moving the view.

The title is an exception because it picks its own track, and the screens it hands over to start theirs. A change to or from the title therefore registers nothing. So does a screen built without GameMgr. The field's fallback also has to change: a field given no music should use the battle track, not a generated field name. The battle test should assert that the battle BGM is playing and that the audio manager actually has that cue sounding.